The transfer operation names are misleading. Today the handler dispatches on GenerateDigestChallenge and ReadVolume. The wanted vocabulary is Authenticate and ReadData, which describe what a client asks for rather than how the server fulfils it. The behaviour must not change: challenge requests still bypass authentication, and data reads still go through AuthenticateRequest.

The request loop checks for cancellation, then lets one operation through unauthenticated, the one that yields the digest challenge, because the client needs the nonce and opaque before it can sign anything. Every other request must pass AuthenticateRequest. The switch then either generates the challenge and sends it via _channel.SendAuthenticationResponse, or reads blocks from the volume named in request.IO. I am renaming the enum members in the TransferDataOperation definition, and this file has to follow in three places: the bypass condition, the challenge case, and the read case. The bypass check is the sensitive one. It must name the same member as the challenge case, or challenge requests would fail authentication and no client could ever connect.

I am keeping the rename in step everywhere rather than adding aliases, so old names do not linger. Client code that builds requests, plus any serialization tied to member names instead of numeric values, probably needs a look. A test should confirm that an unsigned Authenticate request gets a challenge back, that an unsigned ReadData request is rejected, and that a signed ReadData request still reads the requested blocks.